In the outline diagram, port-to-port connectors get the configured line colour but not the configured line style (for example dashed), so every link draws the same. Ports placed on the bottom side of a host also sit on its top edge. Both should follow configuration and placement.

Right now, after creating shpConnector1 and shpConnector2, the code only sets Line.ForeColor.RGB from cfg.GetLineColor using the port's Category1, Category2 and Speed, and then hands off to ExPowerPoint.CrowdedRouting. The style defined in the config for those same keys is never applied. I'll call ExPowerPointShape.SetLineStyle on both connectors with cfg.GetStyle, using the same three keys. I'll do it right next to the colour assignment, before routing, so the look of each connector is set in one spot. I still need to confirm that GetStyle and SetLineStyle take exactly these arguments, and check what GetStyle returns when no style is configured for a key combination.

Separately, in the port placement branch for oldPlace == 2, the shape's centre Y is set to Host.ftop. Judging by the X calculation there, which uses downSlice, this is the bottom side, so the centre should be Host.fbottom. A test should pin down that oldPlace 2 ports centre on the host's bottom edge, and that connectors carry both the configured colour and the configured style.